The minimum-edge calculation names its head width `dHead`, and its comment says the width is chosen "the opposite way" from the cover getters. That reads like an inconsistency and invites someone to "fix" it, which would change results. The name and comment should state the real intent: for "V" the width taken is G, the head width parallel to the application direction, the same one `CvEVNODORMinOK` relies on. Results must not change.

The method reads F, G and H from `EVNODORAnchor` and sets the head width to G when `ConstructiveSpec.Head` is "V", otherwise F. It then derives `cvMin` as `CvEVNODORMinOK` minus half of (width − thread) and computes `b1` from `cvMin`, the layer count and the gap `e`. The code is correct, but the local is called `dHead` and the comment says it is chosen opposite to `dHead` in the cover getters. The real distinction is which dimension is meant. G for "V" is the head width parallel to the application direction. That is probably what the cover getters call `dAppHead`, and `CvEVNODORMinOK` probably measures along that same direction. I still need to check both to be sure the new wording is accurate. So I'll rename the local to `dAppHead` and rewrite the comment to match that meaning. I won't change the ternary, because swapping F and G would alter results.

This is a pure rename, so all three uses of the variable must change together: `cvMin`, `b1` and the worked example in the `b1` comment. Behaviour stays as it is. `e` is still zeroed for non-walls and for walls with CorbelType "M", and with layer = 1 the gap term drops out. A test should pin `b1` for Head "V" and for another head type. The documented example (layer 2, width 40, e 10, cvMin 30 giving 75) is a good fixed case to check that the rename does not change results.